The login user list, and the matching splash-screen user picker, still filter on the old CERTIFICATION_ACCESS privilege. Only users who actually hold the right to use the certification office should appear. The gate should follow the privilege that now controls access, so both pickers show the right people.

RefreshUsers builds a new list from the user list, and each user that passes item.HasPrivilege(TConst.ePriv.CERTIFICATION_ACCESS) goes on to the employment check. A user whose Link is not a TContact is still listed, because employment can only be checked through a contact. The doc comment above the method names the same privilege. The splash-screen picker runs the same filter inline: not suspended, not a Service user, has the privilege, and not NoLongerEmployed. The fix is to swap the privilege to TConst.ePriv.CertCanUseOffice in the check and in the comment, and to leave the other conditions and the clear-instead-of-replace behaviour as they are.

The two places have to change together, or the login screen and the splash screen would offer different users. I should still search for any other use of CERTIFICATION_ACCESS. A test should pin down that a user with only CertCanUseOffice is listed, a user with only the old privilege is not, and suspended, Service and no-longer-employed users stay excluded.